A constructor parameter of type PonyGameConfig is named gameConfigOpt, which suggests an optional value. It is a plain required config. The name misleads readers into expecting Option handling. It should be named to match what it is, and behavior should stay the same.

The constructor takes a PonyGameConfig parameter named gameConfigOpt and forwards it unchanged to the base constructor, between lorvarelConfig and dialogFactory. The "Opt" suffix is the convention for Option values, as batchOpt of type Option<BatchOps> shows in the same signature. PonyGameConfig is not wrapped in Option, so the suffix is wrong. Someone reading the call could think it may be absent or needs unwrapping.

I rename the parameter to gameConfig in the signature and in the argument passed to base. The type and the argument order stay as they are. The other option is to change the type to an Option, but nothing in the visible code needs the config to be optional, so a rename is the smaller and truthful fix. Callers that pass it positionally are unaffected. Any call site that uses the named argument gameConfigOpt: would break, so I still need to search for that. No test is needed beyond the project compiling, since runtime behavior does not change.